Importing an HTML file through Datei > Importieren has no automated test. Nothing checks that files without <html> and <body> instructions, or with a forbidden instruction such as <iframe>, are refused with the right message and leave the page untouched. Nothing checks that a valid file replaces the page, fills in placeholders like [Titel] and [Jahr], downloads its pictures from the web address the user enters, and points them at local copies. This path touches dialogs, the network and the file system, so it can break silently. A test should pin down all of this.

The editor tests already drive the main window from outside. UiAsync starts a menu action, Answer reads or answers message boxes, ChooseFile fills the file dialog, WaitForm finds a child form, and Finish waits for the action to end. Html, Page and RText(RTextPtr) expose the page state. The import command is not exercised anywhere. Going by the flow the test needs, it probably asks for confirmation before replacing the page, shows a file dialog, validates the markup, and then asks in frmWebAdresse where the pictures come from. A test has to answer each of these steps in order.

Four steps repeat across the cases: writing the test file, clicking Importieren, answering "Yes" and choosing the file. I put them in one small helper that returns the pending IAsyncResult. The caller can then read the refusal message with Answer() before calling Finish. For the two refused files I assert the start of each message, "Die Datei enthält keine <html> und <body>-Instruktionen" and "…die unzulässige HTML-Instruktion <iframe>". Then I check that Html still equals Page, so a refusal provably leaves the document alone.

The picture download needs something to download from. I could put a seam in the import code to fake the fetch, but that means changing production code only for a test, and it would skip the real request and the real file write. A loopback HttpListener is cheaper and tests the real path. I take a free port by starting a TcpListener on port 0, reading its endpoint, and stopping it. Then I register that address as the HttpListener prefix. There is a small race between releasing the port and binding it again, which I accept. The server answers a fixed number of requests on a background task and then stops, so it never outlives the test. It returns a freshly encoded 4x4 PNG for every path except /missing.png, which gets a 404, so a later test can cover a failed download. This test passes 1, because the page references exactly one picture.

Before the import I delete bild.png from AppHost.Folder, so the final existence check proves the download really happened and is not left over from another test. I type the server address into the first TextBox of frmWebAdresse and click its OK button on the UI thread.

The final assertions fix the whole result. The title placeholder [Titel] becomes Einleitung and [Jahr] becomes the current year, via Year(Now) so the test does not expire. The relative src bilder/bild.png becomes a file:// URL in AppHost.Folder. I compare the full markup rather than fragments, so unexpected extra changes fail. I also assert that RText(RTextPtr) equals Html, because the imported page must reach the text buffer and not just the window.